FrequencyPlanListFreeRun carries its own copy of the list storage, Count, Item and Add, and the same code is repeated in the inexact and multiple-output plan lists. Every plan list should share one implementation of this bookkeeping so that the copies cannot drift apart, without changing how callers use these lists.

Today FrequencyPlanListFreeRun keeps a private List of FrequencyPlanValuesFreeRun and exposes Count, an indexed Item and Add, each of which just forwards to that list. FrequencyPlanListInexact and FrequencyPlanListM contain the same members with only the element type changed. I am turning the M version into a generic FrequencyPlanList(Of T) base class and having each concrete list inherit it with its own values type. This is better than an interface, which would still leave three copies of the bodies, and better than exposing a raw List, because Count, Item and Add keep their names and signatures and call sites do not move.

The storage has to become Protected rather than Private. The FreeRun class still has its own members below, such as the one-line-per-plan report, and those probably read _plans directly, so they need to compile against the inherited field. A test should check that a FreeRun list still reports Count and returns plans by index in the order they were added.